Two methods in the payroll business layer that build a company list string close the database connection on success and again in a catch block that rethrows. That duplicated cleanup is fragile. The connection should be released exactly once on every exit path, success or failure, with the same behaviour.

Each of the two methods opens a connection, reads rows, and trims the trailing three characters from `companyin` when its trimmed length is at least 3. Before returning, it calls `conn.CloseConnection()` and sets `conn = null`. A `catch (Exception)` repeats the same two statements and then rethrows. The cleanup is written twice in each method. Any future early return or edit to one copy can leak the connection or make the two paths disagree.

I'll replace the catch-and-rethrow with a `finally` that holds the only copy of the cleanup, and drop the inline copy before the return. Exceptions still propagate, since the catch only rethrew. The return value is computed before `finally` runs, so the result is unchanged. I'm not switching to `using`, because `conn` is closed through `CloseConnection` and I'd have to check whether it implements disposal. Tests should confirm that the connection closes once on success and once on a thrown query error, and that the exception still reaches the caller.